The transfer request class still uses the old status names: Closed, FinalOrderApproval and Pending. Some of these references go through the Framework namespace and some do not. The status set is being moved to names that describe the request lifecycle: a new request, a fulfilled request and a closed request. The class needs to use those names in its save logic, in its proxy-copy logic and in its doc comments. Save must keep applying the same stock adjustments for each stage, and a proxy copy must still start as a fresh, unapproved request.

Save branches on the request's status only when both a stored request and its stored product rows exist. When the status is Closed, it goes through every product and item and applies approval and receipt deltas to the warehouses. Inside that loop it also checks whether the proxy order is Closed. If it is, the destination warehouse gets a plain TransferIn. If not, the customer-order path runs. When the status is FinalOrderApproval, a separate loop runs whose comment says received quantities above zero are reset at this stage, which keeps the stored receipts. CreateCopyProxyOrder clears the ID, points the copy at this request as its parent, clears the submit type, approval and comment thread, and sets the status to Pending.

The problem is naming, not behaviour. These members are being moved to lifecycle names. Closed becomes RequestClosed. FinalOrderApproval becomes RequestFulfilled, because by that point the goods have been sent and only receipt is left. Pending becomes RequestNew. Once the enumeration uses those names, probably in its own file, every reference in this class has to follow or the class stops compiling. The references are also inconsistent today. The outer Save checks spell out Framework.InventoryTransferRequestStatus, while the proxy-order check and CreateCopyProxyOrder use the unqualified name. So the unqualified name already resolves to the right type here. I will drop the Framework qualifier so all four references use the same form.

I could keep the old members as aliases, either as extra enum values with the same numbers or as obsolete members, and leave this class alone. That would leave two names for one stage, and the doc comments would keep describing "Closed" and "FinalOrderApproval" logic that no longer matches the type. A straight rename of each reference keeps the branching exactly the same. The order of the If/ElseIf checks, the loops inside them, and the fall-through for any other status do not change. I am only replacing the constant each comparison reads.

The mapping is the part I have to get right. FinalOrderApproval has to map to RequestFulfilled, not to some approval-stage member. If I mapped it wrongly, the receipt-reset branch would fire at the wrong stage and corrupt warehouse counts without any error. The proxy check inside the closed branch has to become RequestClosed as well. Otherwise proxy transfers would start taking the customer-order path. I still need to check that the numeric values behind the new names match what is stored in ctInventoryTransferRequestStatusID rows. If they were renumbered, existing data would need a migration, and that is outside this class.

The doc comments need the same update. The Save summary will say that RequestClosed applies approval and receipt deltas and that RequestFulfilled keeps stored receipts. The CreateCopyProxyOrder summary currently calls the copy "pending" and should call it "new". Other callers that set or compare these statuses, such as presentation code and any filters, probably need the same rename. I should search the solution for the old member names and the Framework-qualified form before considering this done.

Tests should check each branch against the new names. Saving a stored request in RequestClosed should apply the approval and receipt deltas. Inside that case, a proxy order in RequestClosed should send stock through TransferIn. Saving in RequestFulfilled should leave stored receipts as they are. CreateCopyProxyOrder should return a copy with ID zero, the parent ID set, a status of RequestNew, and approval and comment thread cleared. A status outside these cases should not trigger either adjustment loop.